The controller settings in GameManager expose a flag named as if it meant "active" (GetActive, SetActive, and an `active` parameter), but it really stores whether a pad is sitting out. Callers have to remember that true means inactive, which invites inverted checks. The accessors and parameters should be named for what they hold, with no change to behaviour.

Today the nested Controller class keeps a private field isInactive, yet SetController takes a parameter called `active`, and the accessors are GetActive and SetActive, all of which read and write isInactive directly. The copy loop over standardControllerSettings reads GetActive into a local `act` and passes it on. So a caller in the player-count loop writes `!GetActive()` to count players who are in, which looks backwards even though it is correct. The cause is only the naming. The value's meaning is already right, since InGameManager assigns it straight to PlayerController.isInactive.

I could flip the stored value so the "active" names become true, but that would mean inverting every caller and every assertion, with some risk of missing one. Renaming to GetInactive, SetInactive and an `inactive` parameter keeps every stored value and every boolean result the same. It fixes only what readers see. Every call site has to move to the new names: InGameManager, the ButtonScript count loop, and the test assertions. SetActive probably has callers elsewhere that I still need to find. The existing test already pins the values false, false, false, true for one pad sitting out and then all false. It should keep passing unchanged apart from the rename.